The lesson metadata still uses the old argument names Level, PrerequisiteIds and BaseXP. The LessonMetadata record's parameters now go by Difficulty, Prerequisites and EstimatedMinutes. Each Python lesson, including List vs Tuple (20506), needs to use the current names so it compiles and keeps the same values.

Each lesson builds its LessonMetadata with named arguments. Lesson20506_ListVsTuple currently passes Level: 2, PrerequisiteIds: new[] { 20505 } and BaseXP: 5. The record's parameters are probably now called Difficulty, Prerequisites and EstimatedMinutes. If so, C# rejects the old names at compile time, so every lesson that uses them has to be updated. I am changing only the names, not the values: difficulty stays 2, the prerequisite stays 20505, the number stays 5, and the ordering value stays 506.

One catch is that the third argument is followed by positional arguments (null, LessonKind.Challenge, and so on). C# only allows a named argument before positional ones if it sits in its proper position. So I keep the same argument order and just swap the names. I am not switching the whole call to positional arguments.

The sibling lessons (20300–20505) get the same edit. Other files still need a look for any reads of the old property names. A test should check that 20506 still reports difficulty 2, prerequisite 20505 and the value 5.